After two mismatched cards turn back, the next tap is eaten: the two old cards still count as open, so the tapped card is treated as a third flip instead of opening. A tap after a mismatch should open the card it hits. Several comments about this behaviour are also wrong and should be corrected.

Right now, when CardsOpened holds two cards with different names, the per-frame check in CardFacing waits until both have rotated past 178 degrees and then sets card_facing back to true on each. But it never empties the list. So the next tap finds two entries already there and goes down the "third flip" path, and the card the player tapped does not open. The fix belongs there: clear CardsOpened right after the mismatched pair is sent back. I prefer this to special-casing the tap handler, because the turn-back is the moment the list stops being true. Every card runs this check, but after the clear the count is no longer 2, so it only fires once.

In this file only the comments need changing. The failed-screen comment says both lists are reset, but the code resets CardsOpened and zoznam_ovocia_aktualnej_hry_objekty. The cleared-board check stays quiet because zoznam_ovocia_aktualnej_hry keeps its pairs. The rotation comment should say the card starts face up, and the CardsOpened summary should speak of open cards. The test should check that after a mismatch, one tap opens card a. It should also check that a later third tap turns a and c back and leaves only d in CardsOpened.